In the WritePropertyMultiple server handler, the local holding the decoded request is called `wp_req`. That name suggests a single WriteProperty request, so readers can mistake which service is being handled. Rename it so it clearly reflects WritePropertyMultiple, with no change in behaviour.

Right now the handler reads the confirmed request PDU and pulls out the service request with GetBACnetWritePropertyMultiple(). It stores the result in `wp_req`. It then turns the optional invoke id into a nullable uint and passes everything to ServerWritePropertyMultipleReqestEvent. Nothing is wrong functionally. The problem is that `wp_req` is the kind of name the plain WriteProperty handler would probably use, so reading the two side by side is confusing. I will rename it to `wpm_req`, which matches the service being handled.

This is a purely local rename. The local is used only in its declaration and in the event invocation, so those are the only two places to touch. I am leaving the misspelled event name ServerWritePropertyMultipleReqestEvent alone. It is part of the public surface, so renaming it would break subscribers and belongs in a separate change. No new test is needed. The existing tests should pass unchanged, and they should still show the event receiving the decoded request and a null invoke id when none is present.